In SendHeartData, the local holding the PLC heartbeat node address is called heartValue. That reads as if it were the value being written, but the value is the fixed 54321 and the string is the node name. Please rename it so the intent is clear to readers. Behaviour, logging and the return value must stay exactly the same.

SendHeartData keeps the full OPC-style node path, ending in COMMUNICATIONCHECK_NHEARTBEAT, in a local named heartValue. It passes that string as the target node to PLC62541ConnectionClient.WriteHeartBeatPLCValue<ushort> and writes the constant 54321. It also puts the string into the exception log message. The name suggests it holds the heartbeat data, and that is misleading next to the literal that really is the value. I'll rename it strHeartBeatNode, with the str prefix matching the Hungarian style used for nData. A named constant or a config setting would be a bigger change than this needs.

The variable is local, so the only places to update are its declaration, the write call and the log line in the catch block. The path text, the -1 default on failure, the log message wording and the return all stay as they are. No test should see a difference. At most, a check that a failed write still returns -1 and logs the same node path.